Line totals are sometimes a fen short. A weighed item whose price times weight lands exactly on a half fen, such as 9.80 × 0.125 = 1.225, shows 1.22 even when the till's mantissa setting says to round half up, which should give 1.23. Line totals should follow the configured rounding. Separately, a bill line rebuilt from a stored sale flow loses its minimum price, so a recalled line does not keep its price floor.

Today `Caluate` rounds `GoodsPrice * GoodsNum` to two places with `Math.Round`'s default to-even rule. Only after that does it hand the total to `AmountHandleService.UpdateAmount`. Because the value is rounded twice, 1.225 has already become 1.22 before the mantissa setting sees it, and half-up rounding can no longer bring it back. The fix is to give the raw product straight to `UpdateAmount` and let it do the only rounding. I am keeping the local-variable round trip, since a property cannot be passed by ref and assigning the result back raises the change notifications. Before relying on this, I still need to check that `UpdateAmount` always rounds to at most two places in every mantissa mode. If some mode leaves amounts untouched, totals with three or more decimals could leak through. I also want to see how it treats negative totals on return lines.

The `BillItems(SaleFlows)` constructor copies the sell and VIP prices but not `Minprice`, so I am copying `goods.MinPrice` there and removing Minprice from the doc comment's list of fields left at defaults. In the other direction, building a sale flow from a line must also carry `MinPrice` and `Promo`, or the round trip still drops them. A test should scan a weighed label of 0.125 kg and check that the line total is 1.23, probably using a goods price of 9.80. It should also check that ordinary lines and return lines still total exactly, for example 2 × 3.50 giving 7.00 on a sale and -7.00 on a return.